Freezing enemies has side effects. A Hedgehog frozen while its spikes are out keeps its attack collider live, so it still hurts the player while it is an ice block. An EvilMage that is meant to stand still (Stoped) starts walking once it thaws. The acid-spitting statue also needs checking: with HideEyes set, its eyes should stay hidden while it still keeps shooting on schedule. I want these behaviours fixed and covered by regression tests, so that freezing neutralises an enemy and thawing returns it to its configured behaviour.

When a Hedgehog freezes, the frozen branch clears Walk and Attack, sets Anim.speed to 0 and zeroes the velocity. It never turns off ColliderAttack. If the freeze lands while the spikes are active, the animation that would normally retract them is stopped, and the collider stays live. The fix is to deactivate ColliderAttack in that frozen branch, the same place that already stops everything else. HugeWarrior and BlueOrc need the same one-liner. I prefer this to waiting for an animation event, because events never fire while Anim.speed is 0. In EvilMage, the thaw path sets Walk = true unconditionally, so a Stoped mage walks off after it thaws. It should become Walk = !Stoped, and BlueOrc should follow the same pattern. I also reset Dispared there so a mage frozen mid-cast doesn't thaw stuck in that state.

For the statue, BlinkEyes only runs during the pre-shot window when HideEyes is false. With HideEyes true, I keep a timer advancing in that window instead, and I need to confirm that shooting still happens and the eyes never show.

The tests should pin each behaviour down. For the Hedgehog, I place the player at -1.5, wait until the spikes object is active, freeze the hedgehog, and assert the spikes are inactive. For the mage, I set Stoped and cast spell 1 from -3. Anim.speed should be 0 shortly after the cast, and after about 160 frames it should be back to 1 with zero horizontal velocity. For the statue, I set HideEyes and wait up to 120 frames for a new AcidBall, asserting every frame that the eyes renderer stays disabled.